Two problems in ExtendedListBoxTree. The HierarchialItemSourceSelector dependency property is registered under a name that differs from its CLR property, which can break binding and lookup by name. The duplicate-item check also throws when a newly added child has no DataContext. Both should just work.

The HierarchialItemSourceSelectorProperty field is registered with the name "HierarchialItemSourceSelectorProperty". WPF convention is that the registered name matches the CLR wrapper without the "Property" suffix. Tooling and XAML lookups by name, and probably some bindings, rely on that match. I am renaming the registration to "HierarchialItemSourceSelector". The owner type, metadata and ItemSourceSelectorChange callback stay as they are. I still need to search for any code that refers to the old string name.

In the child-added handling, hasDuplicateItemsGenerated calls itemAdded.DataContext.Equals. It guards child.DataContext against null but never guards itemAdded.DataContext, so an added element with a null DataContext throws NullReferenceException. I am adding a null check on itemAdded.DataContext so such an element simply counts as having no duplicates. That fits the existing comment that null DataContexts are ignored. A test should add a child with a null DataContext and expect no exception and no removal. It should also confirm that two children with value-equal DataContexts are still treated as duplicates.